When pending scores are uploaded, they are sent under the Facebook user only to the game service's leaderboards. The game server never receives them, so it holds no record of the player's scores. Uploads should also store the user's scores on the game server.

Right now updateScoreToServerAndGameCenter returns early in some case I still need to check. Otherwise it reads FB_USERID from ODBMgr, with "NOFB" as the fallback, and loops over m_scoresToUpload to post each leaderboard's score to the game service. Despite the method's name, nothing reaches our own server. The scores live in that one dictionary, keyed by leaderboard name.

The simplest fix is to hand the whole dictionary to OParseHandler.Instance.saveObject as a single object of class "LEADERBOARD". I'll do that right after the early return and before the per-leaderboard loop, so it runs on the same path as the game-service upload. I prefer one object per user over one save per leaderboard inside the loop: it is one call, and the server keeps the user's scores together. I'll update the class summary to say scores now go to both the game server and the game service. A test should confirm that an upload stores a LEADERBOARD object containing the pending scores. I still need to check how saveObject serializes the dictionary and whether it ties the object to the user.